The ActiveBOM (002) names its item types Invalid, Vault, Automatic and Vendor, but our item type enum only knows Undefined, Manual, ManualExisting, AutoPCL and AutoSchLinks. Reading those names fails, so 002 documents cannot be loaded. Both sets of names should resolve to the same types.

The enum's members carry EnumMember values such as "MANUAL", "AUTO_PCL" and "AUTO_SCHLINKS", and there is an Undefined member. None of 002's names exist here, so reading fails. I plan to add the names as aliases with equal values: Invalid for Undefined, Vault and Automatic for AutoPCL, and Vendor for AutoSchLinks. This keeps the numeric values, needs no separate mapping layer, and matches what I am doing in the sibling enums (item status, grouping, health level, risk, lifecycle), which each get the names 002 reads.

There is one edge case. Vault and Automatic both share AutoPCL's value, so Enum.ToString on a value with several names can return any of them. Writing should therefore probably go through the EnumMember values, which stay on the original members only. That output path still needs a check. A test should show that each 002 name parses to the right value, and that AutoPCL and AutoSchLinks still serialize as "AUTO_PCL" and "AUTO_SCHLINKS". Code that refers to the type by a member name, such as AutomaticVaultCatalogItem with BomItemType.AutoVault, also needs a look so it names the member it means.